The query methods in the data-access classes name the same three BuildSelect arguments differently in every class (sColumn/sKeyColumn/sKeyValue, p1/p2/p3, sQueryContent/sParamName/sParamValue, and so on). Callers can't tell what each argument means. I want one consistent, descriptive naming across these methods.

In ActionTemplatesDB, GetActionTemplatesInfo takes three string arrays named sColumn, sKeyColumn and sKeyValue. It passes them straight to DbHelper.BuildSelect for the "ActionTemplates" table and runs the resulting text query with no parameters. Sibling classes wrap the same call but use unrelated names, some of them opaque like p1/p2/p3. Some of the names also hint at meanings that may not match what BuildSelect does with each position. So the problem is naming, not behaviour.

I'll use sFields, sFieldNames and sConditions for the array overloads, and sFields, sFieldName and sCondition for the single-string overloads. I'm keeping the argument order and the BuildSelect call exactly as they are. Renaming parameters changes nothing at runtime for positional callers. Callers using named arguments will break, so I should search for any that exist. A test only needs to confirm that the generated SQL is the same before and after.